The screen drawing code is cluttered with casts that do nothing, such as casting TransitionAlpha to float before multiplying it or casting literals and alpha values to byte when building colors. I want this noise removed so the alpha and color arithmetic reads plainly, with no visible change in how anything renders.

In the upsell drawing, secondaryUpsellScreenColor's alpha is TransitionAlpha cast to float, multiplied by currentUpsellScreenOpacity, divided by 256f, then cast to byte. The float cast on TransitionAlpha is redundant. If currentUpsellScreenOpacity is a float, the multiply is already floating point. If it is integral, the product is exact in integer arithmetic, because the operands are alpha-sized values, and the 256f divisor still forces a float division. Either way, the value the outer byte cast truncates is unchanged. The comment's example of 255 and 128 still gives about 127. I keep the outer byte cast because the constructor with explicit byte literals needs a byte fourth argument.

The same cleanup runs through the other screens, the menu entries and the shadow color constant. There I drop byte casts on literal channels and on TransitionAlpha / 2, plus float casts on vector coordinates. Dropping byte casts only compiles cleanly if int-taking Color overloads exist, which still needs confirming. Dropping a wrapping byte cast could also change behaviour for values outside 0–255, so I should check that the alpha inputs stay in range. A quick test should assert the resulting alpha, such as 127 for 255 and 128, matches what it gave before the cleanup.